The cap on recent databases is written as the literal 9 in the recent-list code, separately from the 1–9 range enforced when the user edits the setting. If one limit is changed and the other is not, the two drift apart. The list should follow the same single limit as the settings validation.

Right now AddInitialize only accepts paths while _recentList.Count is below 9. The add-to-front path removes any existing copy of the path first. Then, if the count equals exactly 9, it drops the entry at index 8 and inserts the new path at position 0. The settings page checks the user's value against the literals 1 and 9, so the real upper bound is also written by hand there. This class repeats the number by hand.

I'll replace the 9 with SettingsStat.MaxMaxRecentDatabases and the 8 with that value minus one, so the eviction index can't get out of step with the cap. The equality check only holds if the count never goes past the maximum. Both add paths keep that true, but it's worth checking whether anything else loads the list. A test should fill the list to the maximum, add one new path, and assert the count stays at the maximum with the oldest entry gone. It should also confirm that re-adding an existing path evicts nothing.